The handle returned by the invoker's Subscribe is typed as window actions, so callers start a timer with Minimize() and stop it with Maximize(). That reads as nonsense and invites misuse. It should be a timer handle with plain start and stop semantics.

Right now the reporting setup code keeps the result of invoker.Subscribe(500, OnInvokerTick) in a field of type IWindowActions and calls Minimize() on it to get ticking going. The presentation code does the same for its chart refresh timer: Minimize() after subscribing, and Maximize() to stop it, both before a replacement subscription and when a hidden question that collects responses ends. The underlying behaviour is a timer, but the interface borrows window verbs. Anyone reading OnInvokerTick's setup would reasonably think a window is being minimized. I'm renaming the type to ITimerHandle with Start() and Stop() rather than just adding comments, because the name is the thing that misleads.

This is a pure rename. Minimize maps to Start and Maximize maps to Stop, with no change in behaviour, so the calls keep their existing order. The field in this class becomes tickTimer. Every implementation of the old interface and every Subscribe signature on IInvoker and the configuration source has to move too. Those probably live in files I still need to update. I should also grep for any remaining Minimize or Maximize calls on these handles. A test should check that Start begins delivering ticks and Stop halts them. It should also check that stopping an old refresh timer before resubscribing leaves only one timer firing.